When an EFD Contribuições file is generated for a period that has only fiscal coupons, such as when only the receipts box is ticked, adding a coupon fails because no establishment record exists yet. Coupon-only periods should generate normally and include their C491/C495 lines.

Today the coupon insertion path reads `registrosC010[0]` directly. It assumes some earlier note or bill has already put the single C010 into the list. If nothing has, the index throws, so a period with only receipts cannot be generated at all. Going by the new comment, notes and bills already create the C010 on first use. The fix is to make receipts do the same. If the list is empty, I add a C010 with the emitter's CNPJ formatted to 14 digits through `Auxiliar.Converter.toCodigo` and `IND_ESCRI = 1`. That should match what the other paths build, but I still need to confirm their exact fields. Requiring callers to insert a note first would just push the problem elsewhere.

Cancelled coupons (`SituacaoDocumento == 2`) stay outside this branch, so they never create a C010. A test should generate a receipts-only file with one coupon item of 10 units worth 100,00. It should assert that the C491 and C495 fields come out with the expected base, rates and value.